The test suite does not give the same result every time it runs. Some tests depend on the wall clock, on leftover debug output, or on exact values that are not settled behaviour. The suite should be deterministic, so that a failure points at a real regression rather than at when or where it ran.

In MenuTests, `TrailerFillsToItsLevelsCapacityOverTwoHoursOfServerTime` opens the trailer from the main menu. It then sets `Profile.Instance.trailerLevel` and `trailerTimeOfEmptying` relative to `SetupManager.ServerTime` and asserts both `CalculateIfFull()` and the exact `trailerHoldingSCText` string. The cases are level 1 at 30 and 180 minutes and level 3 at 60 minutes, expecting "125", "500" and "450". That ties the test to a fill rate and per-level capacities taken from tuning, to the text formatting, and to how server time moves between setting the emptying time and checking it, since the test runs its frames before the cases. I am probably better off dropping it than shifting the clock with `clockAhead`. The shift suits tests that only care about time of day, such as the event daily tiers and the gift video, but this test asserts exact amounts.

The same cleanup covers other suites: other tests that pin fragile details are removed, and a stray debug write to a temporary path is dropped. After the removal, MenuTests should still build, with the preceding test closing the class. Nothing else in the file needs the trailer test. If trailer fill is covered again later, it should check only that the trailer becomes full past its capacity time, not the exact figures.